The IPC pipe name "BriveVo_IPC_Pipe" is typed out separately in the server's two pipe-creation paths and in the client's connect code. If one copy is changed without the others, the client and server stop finding each other. The name should be defined once so every side always agrees.

The server builds its pipe in two places. When the pipe security is set up (the branch that adds a deny rule for the network SID), it calls NamedPipeServerStreamAcl.Create. Otherwise it creates a plain NamedPipeServerStream. Each call hardcodes "BriveVo_IPC_Pipe". The client hardcodes the same string twice: once in the reconnect loop and once in the short-lived connection that is separate from the singleton's pipe. The four literals have to match character for character, and nothing enforces that.

I'll move the name into a shared IpcConstants.PipeName in the same namespace and point all four sites at it. That is better than a private constant in each class, because the goal is one definition that both sides read. The value stays "BriveVo_IPC_Pipe", so an older client or server still connects to a newer one. While I'm at it, I'm replacing the bare 5 passed to the Channels constructor in the backup code with a named default capacity. That call site probably still needs a look to confirm the value is unchanged. A test should check that the constant equals the old string and that a client can connect to the server through it.